When a client sends two requests to the simulator in quick succession, the second can overwrite the method, session ID and other fields of the first before its worker thread reads them. The first request then goes out with the wrong data. Settlement requests have the same problem. Some requests also end without any status event: a failed flow whose reply still reads OK, a flow that leaves no response, and any exception other than the two known certificate ones. Every request should keep its own fields, and every request that passes the readiness check should end in exactly one status event.

Right now each public entry point writes its arguments into the shared member m_oInterfaceData and then calls StartCommunicationThread (or StartSettlementThread). That starts a parameterless thread, and ThreadRun or ThreadSettlementRun reads the member later. Nothing stops a second call from writing new values into the same member between the start and the first read. The first request then runs with the second one's method and session ID. The comment next to the StartCommunicationThread call already admits this.

I want each thread to capture its request at the moment it starts. The smallest fix is to pass m_oInterfaceData to Thread.Start, which uses the object-parameter overload. Each thread method takes the object and casts it into a local variable that deliberately has the same name as the field. That way the rest of the long ThreadRun body, and ThreadSettlementRun, keep working unchanged and read the snapshot. This only gives a copy if InterfaceDataStruct is a value type, as its name suggests, because boxing then copies it when the thread starts. I need to confirm that, since a class would hand over the same shared reference. I prefer this to locking around the setters, which would serialise callers and still not tie the data to a specific thread. It is also simpler than building a fresh object in every public method. A lambda capture would work too, but the parameter overload keeps the thread methods self-contained.

The second problem is silent endings. In the failed-flow branch, the code calls NottifyParentAboutStatus only if the response has errors or a status other than OK or OK-with-info. A failure that still reads OK produces no event. If oResponse is null, calling hasErrors throws instead of reporting anything. I'll test for null first and route that case through NottifyParentAboutStatus like the other failures. The remaining case, a failed flow whose reply reads OK, gets NottifyParentAboutStatusWithNoResponse with MPOSStatusInvalidResponse. In handleExceptions, only MISSING_CERTIFICATE and NOT_SAME_SID currently produce an event. Every other exception should now report MPOSStatusUnknown with no response. I'll update the doc comment to match.

There is also the GET_STATUS branch after a successful flow. It assumes a certificate fingerprint is present. I'll enter that branch only when the response is non-null and has a PRIMARY_FINGERPRINT, using a null-conditional index, so a status reply without a fingerprint doesn't throw. I still need to check what happens after the if/else chain in that case. It must raise exactly one event, as the summary of ThreadRun promises.

Related flow code needs the same care. The certificate download currently reads STATUS from the response even when a stage failed, so it can throw instead of returning false. It should read STATUS only when bResult is still true. I'll also look at the update flow so a failed relay returns false rather than throwing.

The tests should pin down several things. A purchase followed at once by a print must still send PURCHASE with the first session ID; a subclass that overrides CheckStateReady and holds the first thread before it reads its fields can force that timing. A request that cannot be built, for example a purchase with null fields, must still end in an MPOSStatusUnknown event. A print whose flow fails while the reply status reads OK must produce MPOSStatusInvalidResponse. The certificate download with no final reply and the update with a failed relay should both return false.